The function classes and the bookmark class read and write their PDF dictionaries through accessor methods with unclear names such as `pdf4net_symbol01`, `bpk`, `bpn`, `bpm`, `bpl` and `pdf4net_symbol05`. Nothing about them says whether a call reads, writes a number, stores an array or deletes a key. One name even does two things depending on how many arguments it gets. This makes the code hard to review and easy to misuse. The calls should say plainly what they do. The behaviour of every property and constructor must stay exactly as it is today.

Today every dictionary access goes through helpers whose names carry no meaning. `pdf4net_symbol01(key, default)` reads a value and falls back to a typed default: `(PDFArray)null`, `0`, `0d` or `""`. `bpk` stores an array and `bpn` stores an integer. `bpm` stores the double for `/N` in the type 2 function, and `bpl` stores the bookmark's `/Parent` object. `pdf4net_symbol05` is the confusing one. With one argument it removes a key, as in `pdf4net_symbol05("/Encode")` or the null branch of `Title`. With two arguments it stores a string, as the bookmark's `Title` setter does. A reader has to know each helper's signature to follow even simple code like the `PDFType3Function` constructor.

I am giving the accessors names that describe their effect: `GetValue`, `SetArray`, `SetNumber`, `SetCosObject`, `Remove` and `SetString`. I split the overloaded `pdf4net_symbol05` into `Remove` and `SetString`, because one name for two opposite operations is the worst part of the current API. I merge `bpn` and `bpm` into one overloaded `SetNumber`, since the int and double versions differ only in type. I keep the typed defaults for `GetValue` rather than adding one getter per type. The explicit `(PDFArray)null` cast already picks the right overload, and the call sites stay the same shape.

Overload resolution is what I have to watch. `SetNumber("/N", value)` must still bind to the double overload, and `SetNumber("/FunctionType", 3)` to the int one. `GetValue("/Order", 1)` must still return an int for the cast to `InterpolationMode`. Nothing else in these classes should move. The `Bounds` and `Encode` setters in the type 3 function still throw `ArgumentNullException` on null. The type 0 `Encode`/`Decode` and type 2 `C0`/`C1` setters still remove their key on null. The type 3 function still creates an empty `/Functions` array when it is missing. The dictionary class that defines these methods has to be renamed as well, and any other callers of the old names across the project need updating. I still need to search for those.

Tests should pin the behaviour down, not the names:
- A new `PDFType3Function` has an empty `/Functions` array and `/FunctionType` 3, and functions added to its collection land in that array.
- `Bounds = null` throws.
- Setting the type 0 `Encode` or the type 2 `C0` to null clears the key, so the getter returns null.
- `Exponent` keeps a fractional value through a write and read.
- A bookmark `Title` set to null reads back as "", and a non-null title reads back unchanged.
- A new bookmark has `/Count` 0.